In the cash book form, the two grids are still called gridBankaListe and gridBankaListe2. One shows cash receipts and the other shows payments, but nothing about "Banka" or a trailing "2" says which is which. That makes it easy to wire code to the wrong grid. The grids should be renamed after what they hold, with no change in behaviour.

gridBankaListe is bound to KasaIslem rows where Giren is non-zero, and gridBankaListe2 to rows where Cikan is non-zero. In the edit menu handler, sender == düzenleToolStripMenuItem picks the first grid and any other sender picks the second. Grid identity then decides whether fKasaGelirGider opens as "Kasa Giren" or "Kasa Çıkan". With the current names, a reader has to trace the DataSource queries to know that. I'm renaming them to gridGirenListe and gridCikanListe by meaning, rather than adding comments, because the fields are referenced across several partial files and tests.

This is a rename only. Every use has to move together so that each grid keeps exactly the same role. That covers Load, where the mouse effects, CellDoubleClick, Paint and DataSource are set up, plus the delete and total-recalculation code, GridDuzenle calls, the RowPrePaint handler names, the designer, and the test assertions that read row counts and pass grids to SatirSil. The existing tests should still pass unchanged apart from the names. In particular, they cover one row per grid after load and filtering, and deleting from each grid.